When a plugin DLL is copied into the watched plugin folder while the program is running, it is never picked up. The file-created notification can arrive before the copy has finished writing. Loading then fails and the file is ignored for good. A plugin dropped in at runtime should load once its contents are fully written, without a restart.

The plugin manager watches the folder. AssemblyCreatedHandler calls Assembly.LoadFile on the new path and catches any failure. Its comment admits the flaw: Created can fire while the file is still being written, the load throws, and nothing retries. AssemblyChangedHandler is empty, so the Changed events that the writes raise are simply dropped. I'll have the changed handler run the same load path as the created handler. Each write then gives the load another try, and the last write finds a complete assembly. I prefer this to polling or a retry timer in the created handler because it reuses events the watcher already delivers and adds no state. I should update the stale comment too. Several Changed events may arrive once the file is complete, so a duplicate load is a risk. Whether AddNewAssembly copes with that needs a look.

The test is in the plugin tests. It compiles a plugin, keeps its bytes and deletes the DLL, then loads the folder empty. It creates Copied.dll, holds it empty for a second so Created fires first, and only then writes the bytes. It polls GetInstance("Test.Traffic") for up to fifty 100 ms waits and expects the plugin name "Late".